Some date and time format names that callers use have no entry in the CMS format enum. Time-only values, custom date-only and time-only patterns, the plain "D" format and 24-hour time with seconds cannot be resolved consistently. Every format name in use should map to the intended culture pattern.

The enum in CMS.Business.Util lists legacy format names as aliases of a small set of base patterns. For example, DATE maps to ShortDatePattern, Time maps to ShortTimePattern and HRS_24 maps to HoursFormat. Names like TimeOnly, CustomDateOnlyPattern1, CustomTimeOnlyPattern1, D and HH_MM_SS_24 are probably referenced elsewhere but have no member here, so they cannot be resolved. The fix that fits the file's existing style is to add them as further aliases. That keeps every lookup going through the same base values, rather than adding special handling in the formatting code.

The time-only names point to ShortTimePattern and the date-only names to ShortDatePattern. HH_MM_SS_24 points to DateTimePattern_24Hour_12Sec, which I still need to confirm exists as a base member. Because the new entries reuse existing values, enum-to-string or parse round-trips may return a different alias name, so I need to check any reverse lookups. A test should assert that each new name formats the same way as its base pattern.